The projectile classes that derive from InfoType check whether a shot belongs to the player with different enum names. Shandian and Dart use INFOTYPE.PLAYER, Bullet and BombAttack use KPIFType.player, and Arrow uses AWPSkill.Normal. These should all use one consistent player-ownership check, so the daily-mission kill and hit counters work the same way for every weapon.

In Shandian, after an AI player is killed and OnAIPlayerDie runs, the Key6 daily counter is bumped only when GetInfoType() equals INFOTYPE.PLAYER. This check appears in two separate kill paths. Apart from Dart, which uses the same INFOTYPE.PLAYER, the other weapon classes each compare the same GetInfoType() result against a different enum member. Because the InfoType base return type is being unified to KPIFType, probably with its member renamed to Player, the old INFOTYPE.PLAYER comparison will no longer be right. I could add an alias or keep conversion shims, but that would keep three names alive for one concept. The cleaner fix is to point every site at KPIFType.Player.

For this file, that means replacing both comparisons and leaving the counter logic untouched. Dart, Bullet, BombAttack and Arrow need the same edit. Arrow's comment still talks about "Normal-type shots", and Dart's comments still mention PLAYER darts. The InfoType declaration and whatever sets the type on each projectile still need a look. A test should check that a player-owned Shandian kill increments Key6 by one and that a non-player kill leaves it unchanged.